Across the frmMain partial classes and frmFind, every loop or property read over the current page's objects reaches the page through `MfCollection.Item(MfPage)`. Elsewhere the collection is indexed by page directly, so the explicit `.Item` call is inconsistent noise. It makes these many call sites harder to scan and to search. I want all of these page lookups written in one uniform, shorter indexed form. Iteration order, selection tests and results must stay exactly as they are today.

In the extend and trim routines, each loop walks the current page's objects with `For Each MM In MfCollection.Item(MfPage)`. These include the pass that picks elements to stretch toward the guide line, the preview drawing loops that use the hDC, and the loops under SetUndo that call ExtendByRegion or TrimByRegion. The filtering inside each loop (Selected, NoParent, Operated, SelectedHeadOrTail, the AndAlso chains) is fine. The only issue is that the page is fetched through an explicit `.Item` call. Other call sites read the same thing as an indexed access, and this mix makes grepping for page access unreliable.

Since `.Item` is presumably the collection's default property, `MfCollection(MfPage)` should compile to the same call and return the same MfPageObj. So this is a pure spelling change with no behavioural effect. I still need to confirm that Item really is the default member on MfCollection's type, because if it is not, the shorter form will not compile.

A wrapper property or a `CurrentPage` helper is an alternative, but it would add a new name and change more than necessary. The indexed form matches how the rest of the code is meant to read. The same substitution has to go everywhere the pattern appears: the copy, flip, split, align, find and menu files. That includes the non-loop uses, the `.Printable` getter and setter and `.Count > 0` in the menu enable logic. There are no new edge cases, since the index and the enumeration are unchanged. A regression test should confirm that extend and trim on a selected set still change the same lines, and that the page Printable toggle still round-trips.